In the trace method, the local byte arrays are named `bytes` and `bytes2`. Those names don't say which array holds the prefix and which holds the message text. Both arrays are passed to the file writer and to the console writer, so it is easy to swap them when reading or editing. The variables should be renamed to say what they hold, with no change in behaviour.

Right now `trace` builds one array with `buildPrefix(aObj, aLevel)` and gets a second from `getBytes` on the message string. It keeps them as `bytes` and `bytes2`. Then it writes to the file when `isTraceFileOn()` is true. It writes to the console when `isTraceSysOutOn()` is true, or when the file write was attempted and failed. The logic is fine. The names are the problem, because the argument order in `traceInFile` and `traceInSysOut` can only be checked by tracing back to where each array was assigned. Renaming them to `prefixBytes` and `textBytes` makes that order obvious at each call.

I'm only renaming. The fallback condition and the `fileOn`/`writtenInFile` flags stay as they are. The related files are getting the same treatment, with numbered names like `cTraceBuffer2`, `decimalValue2`, `wTime2` and `stringBuilder2` replaced by meaningful ones. Because none of this changes behaviour, the existing tests just need to keep passing. A useful check is that the prefix still comes before the text in both the file output and the console output.